The settings of a pattern end up scattered across the disk. Each pattern has one setting per K7 (named like "P1_K7U1_1"), and today every one of them is saved into a folder named after its full setting name instead of the pattern's own folder. Loading by pattern name therefore cannot bring back the settings that belong to that pattern. All K7 settings of a pattern should be saved together in that pattern's folder, one file per slot. Loading a pattern name should restore all of them for that slot, so a pattern's data lives in one place.

Today SaveInfos in InfoStorageWithSlotPerName walks each slot's list and writes every setting on its own. The folder comes from string.Format(Path, info.PatternName), and the file is "<JsonName>_<slot>.json". A setting called "P1_K7U1_1" therefore goes into a "P1_K7U1_1" folder rather than "P1". LoadInfos mirrors this. For each name in source it reads a single T from that name's folder and adds it to the slot's list. Both sides assume one setting per folder, but a pattern has one setting per K7, so the pattern folder never holds them.

I'll derive the pattern folder from the setting name by cutting off the "_K7{type}_{slot}" ending. That means taking everything before the last "_K7", and using the whole name when there is none. Names without a K7 part, such as "PAT_U9_1", keep working as before. I use LastIndexOf with an ordinal comparison and require the index to be greater than 0. A name that starts with "_K7" then stays whole instead of becoming an empty folder name.

Since several settings now share one folder and one slot file, a single object per file no longer fits. The other option, one file per K7 inside the pattern folder, would need LoadInfos to list files or know the K7 names in advance. Instead SaveInfos groups each slot's list by folder name and writes the group as a List<T>, and LoadInfos reads a List<T> and adds all its entries with AddRange.

This changes the file format. Files written in the old single-object form will probably fail to read as a list. I expect them to be skipped the same way missing or unreadable files already are, but that still needs a check in LoadFromJson. Callers of LoadInfos also need a look: source must now hold pattern names ("P1"), not per-K7 setting names, otherwise nothing is found. The class summary and the method comments should say that a pattern's settings are saved together.

A test should save two K7 settings of one pattern into the same slot. It should then check that a single "<JsonName>_<slot>.json" exists in the pattern's folder, and that loading that slot with the pattern name returns both settings. It should also cover a name without "_K7", which still uses its own name as the folder, and show that loading a slot that was never saved leaves that name out.